Looking up the default or last active-skill level for a building, as the login slot does when it stops on a skill, finds nothing. Those lookups should return the level entries indexed for the building under the all-scenes case. That way the slot's skill can be resolved and the game can invoke it after the panel closes.

At present, GetDefault and GetLast hand the BuildingDef object straight to the LevelIndexer's GetFirst and GetLast. According to the doc comment, these return the first and last level entries indexed under this building; it says nothing about how Get builds its tag. The indexer is probably keyed on a composite string of the scene type and the building id, so a lookup keyed by the bare BuildingDef never matches an entry and comes back null. I will build the same key for both methods: SkillInvokeSceneType.ALL.ToString() followed by building.id. I will also note in the summary that these return the ALL-scene entries. I still need to check how Get composes the tag for other scenes. If it ever uses a separator, my concatenation has to copy that exactly. Entries that are indexed only under a specific scene will still not be found, and that matches what "default" means here.

GetNext takes a param def and not a building, so I leave it as it is. A test should play the next-day login through the bonus panel's close button, then stop the login slot. It should then check that the slot panel closes, that neither panel remains, and that the state leaves LoginSlotState, which means the skill was looked up and invoked.